The tree view's row templates are split across many partial pieces of CommonTreeDataGridView that each declare their own constructor and helpers, so the class cannot be assembled into one control. Each node type should again show its code-built row cell.

Several partial pieces of CommonTreeDataGridView each declare a parameterless constructor that calls InitializeComponent. One piece even defines InitializeComponent itself. A partial class can only have one such constructor, so these pieces clash. Helper names collide in the same way, which is why the Wwise piece's LoadSvg and SvgBaseUri are getting Wwise-specific names. In this piece, I drop the constructor and the unused elvezo.App.Dialog using. I also point the ModuleRoot template at BuildModuleRow instead of CreateModuleRootContent, which probably clashes with, or is missing from, the merged class.

I am not trying to keep one constructor per piece under different names. Instead, a single constructor should call InitializeComponent once and then register the cell templates under the keys the name column looks up. Where that constructor lives still needs a look. The module builder name must match an existing method. A test should check that ModuleRoot rows resolve the ModuleRootCell template and get fresh content for each row.